The headless game test classes each repeat the same scaffolding. Each one keeps its own data folder and its own Dispose that resets the headless engine, clears the persistent-data environment variable and deletes the folder. Each boots and then looks up the server-side player by hand. Each taps a button through its UIEventListener, and each sends a command while wiring a flag to wait on its completion or its refusal. This noise hides what the tests check, and the copies can drift apart. The rewards tests should say only what they verify. Their behaviour and assertions should stay exactly the same.

Today the rewards test class implements IDisposable. It holds a dataPath from TestGame.NewDataPath(), and its Dispose resets Headless, unsets UNITY_PERSISTENT_DATA_PATH and deletes the folder. Both facts boot with Assert.True(TestGame.Boot(dataPath)) and then fetch Store.Players by PlayerData's userID. The first fact taps the redeem and close buttons through UIEventListener.Get(...).onClick. It then proves that a second daily redeem is refused, using a hand-built OnFailure flag and RunUntil. The second fact drives RewardManager.Instance.Syncronize() three times, each with its own OnComplete flag. None of this is specific to rewards. The options and shop tests carry the same pieces nearly word for word.

The cure is to put the shared pieces in one place. The per-test folder and its teardown move into a GameTest base class that the test classes derive from, so dataPath comes from there. The boot-and-lookup, the tap, the send-and-wait and the send-and-expect-refusal become static helpers on TestGame, next to Boot and RunUntil. Inheritance fits the lifetime concerns, because every test needs the folder and the cleanup. Statics fit the actions, because they are called mid-test and some are used from static helpers, such as ShopTests.Buy. A fixture class injected through xUnit would also work. It would not fit the per-test data folder, though, because a class fixture is shared across tests. I could also keep OptionsTests' private Click as the model. That leaves every class with its own copy, which is what I'm trying to get rid of.

The meaning has to stay the same. TestGame.Send should hook OnComplete before calling Send and return RunUntil's result, as the inline code did. Refused does the same with OnFailure. BootPlayer asserts the boot succeeded before the lookup, so a failed boot still fails on the same assertion rather than on a missing key. Tap must stay the listener invocation and not become SendMessage("OnClick"). A separate Click helper can do the SendMessage for the places that need it. The rewards file no longer uses System.IO, so that using can go, although System stays for DateTime. The Debug.ErrorCount check and the Store.StartCoins + 100 assertion stay untouched. Because the refusal now goes through the helper, a non-refusal still shows up as a false Assert.True.

Beyond this file, the other headless test classes should move the same way. OptionsTests drops its Click and its sync flag. ShopTests drops its own hire sequence in favour of a shared HireBoxer. The one thing to watch there is that the old code synced characters inside OnComplete, while a helper would send the hire, wait, then sync explicitly and wait for the count. That ordering is equivalent, and it allows an edit hook between the two steps. GameTest's Dispose has to do exactly what the copies did, Headless.ResetAll first, so that leftovers from one test do not reach the next within the Headless collection.

No new test is needed, because the suite itself is the check. Both reward facts should still pass as they are. These include the chain sequence (1,2,3), (1,6,0), (2,2,0) and the once-a-day refusal. The data folder should still be removed after each test.